On the involved-people screen the desktop build does not behave like the handset. The list shows a blank new-row line that users can type into, and the columns can be re-sorted or edited. When an involved contact has been deleted from Outlook, its entry is dropped from the list but the screen's role data keeps it. After that, and after a removal, the visible rows and the underlying role entries no longer line up, so later actions can hit the wrong person. The list should be read-only, have no blank line, and always act on the row the user picked.

The screen fills dataTb_involvedGrid by walking lexMobilisDataSet.ViewRoleList. A role whose contact no longer exists in Outlook is deleted from the database but skipped only in the grid, so ViewRoleList keeps a row the grid does not show. Removing an entry takes the row out of dataTb_involvedGrid only. Anything that maps dg_involvedList.CurrentRowIndex back to ViewRoleList, and Remove probably does, then points at the wrong role from that entry onward. Sorting the grid or typing into its new-row line would break the match as well.

My fix keeps both tables row for row. In the loop, when a contact is gone, I also remove its ViewRoleList row. The loop walks ViewRoleList.Select(), which is a copy, because removing from the collection it is enumerating would throw. On remove, I delete ViewRoleList's row at CurrentRowIndex before the grid row. The grid is bound to dataTb_involvedGrid, not ViewRoleList, so the index does not move between the two calls. Both removals still happen only after the database delete succeeds. To hide the blank line I turn AllowNew off on the grid table's default view, which is the handset behaviour. Mono's DataGrid fails when the first row reaches a grid with no new-row line, so I turn AllowNew on for the loading loop and off again afterwards. TableAdapterBase.Fill gets the same guard, and the law suit and note lists get AllowNew off as well. I also make the table style read-only and turn sorting off so the grid order cannot drift from ViewRoleList.

Edge cases: a list where every contact is gone ends empty in both tables. A deleted contact in the middle must leave later rows aligned. A test should load roles with one missing contact, then remove the entry after it and check the right database row goes. It should also check there is no blank line, and that loading into an empty grid does not fail under Mono.